Decoding a DFU request masks the length byte down to its low four bits. Any request whose length is above 15 comes back truncated and loses arguments. Decoding should read the full length value that encoding writes, so a round trip keeps every argument.

Right now the decoder reads the length byte at offset 2 and masks it with 0xF before storing it in lengthOfRequest. That count then decides how many argument bytes are taken after the request byte, lengthOfRequest - 1 of them. The old comment admits that lengths above 15 get truncated. The new comment will state that ToBytes writes the length as a whole byte, so masking on decode makes the two sides disagree whenever the length is above 15. My fix is to drop the mask and read all eight bits. I don't want to add a range check or throw on large values, because that would only cap a limit the encoder doesn't have.

The edge cases stay as they are. With fewer than 4 bytes, request falls back to 0. Take still stops early if the buffer holds fewer bytes than the length claims. A zero length still gives lengthOfRequest - 1, which I should check is handled sensibly. If any caller relied on the upper nibble carrying other data, that needs a look. A test should round-trip a request with more than 15 arguments through ToBytes and back and assert that the argument count and values match.